When a background CSV import fails, for example because the new database context cannot be started or the import throws, the progress is never marked finished. The status poller then waits forever. Failures should end the import and leave the error message visible to the user.

Right now the background lambda calls StartNewContextAfterFork, stores the output of ImportCsv.Run in importProgress.Result, and only then sets importProgress.Finished to true. If either call throws, the Finished assignment is skipped. The exception probably dies silently on the background thread, and anything polling importProgress keeps seeing an unfinished import with no explanation.

I plan to wrap both calls in a try block and catch the exception so its message goes to the existing `result` writer, which is the same output the import log goes to. Finished moves into a finally block, so it gets set on every path, success or failure. That keeps the ordering guarantee the comment describes: Result is written before Finished whenever Run succeeds. On failure, Result keeps whatever value it had before. I should check how the poller handles that and whether `result` can be written from this thread. A test should force Run, or the context start, to throw, then assert that Finished becomes true and the message shows up in the output.